Two problems on the map view. Settlement icons are ranked wrongly: hamlets draw bigger than cities, when cities should sit between capitals and everything else. Separately, other code needs to know the scale, in metres per pixel, at which the world map opens below ground.

In the settlement drawing loop, the icon size comes from a switch on settlement.Kind. Capital gets size * 2.6f, Hamlet gets size * 2.2f, and every other kind falls back to size * 1.7f. That makes hamlets look more important than cities, which is backwards. The fix is to give City the 2.2 multiplier so hamlets drop to the default. The comment above the switch says the same wrong thing, so it needs the same correction. The fix itself is small, but a test or visual check should confirm the order: capital is largest, then city, and hamlet matches the other kinds.

Callers of MapView also need the below-ground opening zoom. I plan to add a static WorldMapZoom property that forwards WorldMapScreen.DungeonDefaultScale. Copying the number would let the two values drift apart, so a single source is better. I still need to check that DungeonDefaultScale is accessible from here and update whichever callers should use it.